The comments above the test methods in ItemTests begin with "Job 7:", "Job 8:", "Job 18:" and so on. Those numbers refer to an outside list of work items that a reader of the tests may not have, and they will go stale as that list changes. The comments should read as plain descriptions of the behaviour each test checks. The comment on MapShowsWhereIAm is also unclear: it mixes "Job 21" with the corridor's item bar and says "open and close it" without saying what "it" is. It should name the map and the item bar plainly.

Each [Fact] in ItemTests carries a one-line comment saying what it checks. Examples are a tapped item flying to the camera and then into the bar, FSKey1 opening only the bed drawer, the exit door blinking red until FSKey2, and hints showing the next item on the map. Every comment starts with "Job N", most of them as a "Job N:" prefix. The prefix adds nothing the sentence does not already say, and it ties the tests to a numbering that lives outside the code. I want the comments to stand on their own, so I drop the prefix and keep each sentence exactly as it is.

MapShowsWhereIAm needs more than that. Its comment reads "Job 21 and the corridor's item bar: the map's buttons open and close it...". Once the job number is gone, "it" has no clear subject. I rewrite it to say the map's buttons open and close the map at my room or spot on my floor, and that Button-Items shows and hides the corridor's item bar. That keeps both behaviours the test covers and leaves nothing ambiguous.

I could have swapped the numbers for names or links to the work items. That would only be another pointer outside the code, and the test names plus these sentences already say what each test is for. The change touches comments only: no test bodies, helpers such as Y and At, or assertions like Game.NoErrors change, so behaviour and results stay the same. Other test files probably carry the same "Job N:" prefixes. I should look for them and clean them the same way so the style matches across files. There is nothing new for a test to pin down. The existing tests only need to build and pass as before.